When the watched control's properties change on a background thread, the item's Checked state is updated on that background thread, and only its image is updated on the control's UI thread. The checked state should also be read and applied on the control's own thread, so that UI state is never touched cross-thread.

Right now the properties-changed handler reads the property through m_PropertyInfo.GetValue on m_MziControl and assigns Checked on whatever thread raised the event. Only SetImage goes through BeginInvoke when control.InvokeRequired is true. So the control's property is read off its UI thread, and Checked probably repaints or raises its own events off that thread too. Checked and the image can also briefly disagree.

My fix is for the handler to re-post itself. When InvokeRequired is true, I BeginInvoke HandlePropertiesChanged as an EventHandler with the same sender and e. On the UI thread it falls into the else branch, which reads the property, sets Checked and calls SetImage together. I prefer this to a separate delegate for the combined update because the early-return guards run again on the UI thread. BeginInvoke stays non-blocking for the raising thread. VoidDelegateVoid may then be unused here, which needs a look. The else branch also covers a null control.

A test should raise the event from a worker thread and check that Checked and the image are updated on the control's thread.